The UI tests each carry their own copy of a "wait until" helper, and the copies have drifted. The gauge panel tests poll up to 40 times, the manager tests up to 50, and the device tests use a deadline-based variant. Other tests write their polling loops inline. When a condition never becomes true, most of these waits just stop quietly, and the failure surfaces later as a confusing assertion. I want one shared way to wait in tests. It should fail clearly on timeout, and the gauge tests should use it with a short timeout.

In this file, Until(Func<bool>) loops at most 40 times, checking the condition and awaiting Task.Delay(100) between checks. It returns normally whether or not the condition ever became true. The test then asserts the same thing again, so a slow or broken update shows up as an assertion mismatch and not as a wait that ran out. The manager tests have a near-identical copy with 50 iterations. Other gauge tests reach into GaugePanelTests.Until, which couples unrelated test classes to this one. The PV3 and PV12 helpers each carry a better version, a DateTime deadline with a 50 ms poll that throws TimeoutException("waited in vain"), and the two are duplicated.

I'll move that deadline-based pair into the shared Ui test class next to the existing UI-thread runner. The generic Until<T> returns a non-null value. The bool overload wraps its condition by returning "" or null. I'm not generalising the counted-loop style, because a count times a delay hides the real timeout and never fails. I'll delete the local copy here and call Ui.Until with 4 seconds, which is about what 40 × 100 ms gave. The manager tests get 5 seconds to match their old 50 iterations. The inline loops in the channel list test become calls with 3 seconds. The PV3 and PV12 Plug helpers lose their copies and call Ui.Until directly. The set-point and air-fuel gauge tests stop going through GaugePanelTests.

The behaviour change is that a wait that runs out now throws instead of falling through. The explicit asserts after each wait still pin down the expected values. Polling every 50 ms and not every 100 ms probably shortens passing runs. Any other callers of the removed helpers still need a look.